The performance monitor form stops updating for good after a single failed server call. If the CPU monitor request or the connection-info request comes back with a non-zero return code, the CPU figures, chart and connection info freeze until the form is closed and opened again, even when the server recovers a moment later. A brief server hiccup should only cause a short gap, after which updates resume on their own. Separately, the detail dialogs opened from this form should release their resources once they are closed.

The polling loop runs on a background thread, guarded by Flag, which nothing clears. While FlagRun is true it calls "getMonitorInfo" on RalvoRix.SC01.CorePerformanceMonitor through ExecuteNonQuery with no pause after a successful poll. It also makes a second call whose result feeds ConnUpdate. In both places a non-zero ReturnCode leads to a plain return. That leaves the method, so the polling thread ends and the form gets no further updates. The only way back is to reopen the form. The doc comment on Flag even lists the method returning as one way the loop stops.

I want a failure to cost one cycle, not the whole thread. In both failure branches I'll sleep one second and then continue. The loop already uses a one-second sleep while monitoring is stopped, so a failed call backs off by the same amount instead of hammering a server that just returned an error. I could also let the next iteration retry straight away, since there's no delay after a successful poll. For a server that keeps failing, though, that becomes a tight loop of error calls, so the pause is worth having. The existing `if (info == null) continue;` stays as it is. The comments need updating to match: the Flag summary should no longer mention the method returning, the note about the one-second sleep should say it also follows a failed call, and the comment above the return-code check should say the next poll comes a second later. I'll also reword the lineChart1 comment. Calling Add from the polling thread without BeginInvoke looks like an oversight, but LineChart.Add locks its points and posts its own repaint, so it needs no marshalling.

The three dialogs opened with ShowDialog (one of them the SQL info monitor) are never disposed. A form shown modally is only hidden when it closes, not disposed, so each open leaves a form and its handles behind until finalization. Calling frm.Dispose() right after ShowDialog returns fixes that.

The test should show that a failure no longer kills the thread. It can make calls fail by placing a bogus entry for CoreDBUtil in FrmBase's static `servers` table and pumping messages for a while. Then it removes the entry, notes the current cpuTime text, and waits for that text to change within a bounded time. Before this fix the text would never change after a failure. The existing checks on pressing End, including that updates stop afterwards, should still pass.